The device WebSocket handler is hard to follow because the message handlers use opaque local names. In the device registration step and in the "sendlog" handler and the two similar handlers after it, the connection's session ID is held in variables called `w10` or `w1`, and the record count echoed back in the "sendlog" reply is held in `time2`, which suggests a timestamp. Anyone changing the registration or reply logic has to trace each value to learn what it is. Please give these locals names that say what they hold, without changing any behaviour or any message sent to devices.

Right now the message switch in `WebSocketLoader` reads `session.SessionID` into a local and stores it in `_registeredDevices` under the device serial number. In the registration branch that local is `w10`. In the "sendlog" handler and in the two later handlers that repeat the same registration block, it is `w1`. Each of those blocks either removes and re-adds `sn1` with that value, or, when `sn1` is too short, walks `_registeredDevices` for an entry whose value equals it and re-registers that key. Separately, "sendlog" copies the request's `count` string into `time2` and later splices `time2` into the JSON reply as the `count` field next to `logindex`.

Nothing is broken in behaviour. The problem is readability. `w1` and `w10` say nothing, and `time2` points the wrong way, since the value is a count taken from the request, not a time. The same registration code appears in four places, and each copy invites misreading, so I want each name to say what it holds: `sessionId` for the session ID and `logCount` for the echoed count.

I could go further and pull the repeated registration block into one helper, which the four copies clearly invite. But that changes control flow and exception handling: each copy swallows exceptions from `Remove` and `Add` in its own way, and three versions also scan the dictionary for the session. A refactor like that deserves its own careful change. Here I keep to renames only, so the compiled behaviour stays the same and the review stays trivial. For the same reason I leave `sn1`, `count` and the other short names alone.

The one real risk with renames in a C# `switch` is scoping. Locals declared directly in a switch section share one scope across all sections. A nested-scope local may not reuse the name of an enclosing local whose scope overlaps it. Reusing `sessionId` in four places is fine only if each declaration sits in its own block. The registration one appears to be inside a braced block before `break`, and the others sit inside `try` blocks, but I still need to check that none of them ends up at switch-section level. `logCount` is declared at the "sendlog" section level, so I have to confirm no other section already declares a `logCount` and that no nested block in the switch uses that name. I also need to rename every use: the assignment from `count` and the reply-building line further down, where `time2.ToString()` becomes `logCount.ToString()`. Any other leftover reference to `w1`, `w10` or `time2` will show up as a compile error.

Since the change stays within these locals, nothing else in the project should need editing. The dictionary, the session API and the JSON shape stay exactly as they are.

For testing, a rebuild is the main check, because any scoping clash or missed reference stops the build. Beyond that, I'd exercise the flows once. A registration message should still map the device serial to the connection's session ID in `_registeredDevices`. A "sendlog" message with a given `count` and `logindex` should still get back `ret` "sendlog", the `result` flag, and the same `count` and `logindex` values. And a "sendlog" without a usable serial should still resolve the serial by looking up the current session ID in the dictionary.